Two lobby tests each drive the online character select into a match with nearly the same copied steps: click Ready, have the peer send ready, wait for the red side to react and the pointer to animate, have the host send "enterplay", then wait for the match scene. The copies have already drifted. In the win test, the guest path uses a different scene-entry wait than the host path and than the other test. The entry into a match should be one shared, consistent sequence, so that both tests exercise the same handshake for host and guest and a future fix lands once.

Today the first match test, under `ToSelect(0, 500)`, runs the full ready handshake inline. It clicks "Blue/Ready", sends a ready `select_transfer` from the peer, waits live for "redReadyChange", and waits until the "pointer" Animator is enabled. Only when `GlobleData.isHost` is set does the peer send the "enterplay" message. It then waits live for the "Network_double" scene. The win test, under `ToSelect(1, 1000)`, repeats the first half of that but splits the rest by role. The host branch sends enterplay, waits live for the scene and then waits 60 frames. The guest branch calls `Play.ToScene("Network_double")` and then waits 60 frames. So the two roles reach the match by different waits, and the difference seems to be accidental rather than intended.

I'll pull the sequence into a static helper, `ToMatch(Peer)`, that does the ready clicks and waits and sends enterplay only for the host. It then waits live for the scene no matter the role, which is what the first test already does for both roles. Both tests call the helper. In the win test, `ConsolePlayer.Frames(60)` moves out of the branches to run once after the helper, since both branches had it. The branches keep only what really differs: the host calls `GM.Win(Camp.Red, ...)`, and the guest sets `winCamp` and gets the peer's "win" transfer.

One thing to check is that replacing `Play.ToScene` with `Play.Live` on the guest side still works. I would guess the guest moves scenes on its own once it hears the host's enterplay, but I haven't confirmed that. After the change, both tests should still pass in both host and guest runs, with the win test reaching the victory sequence on each side.